Repository calls into the data layer's GetCount and GetObjectList pass their SQL fragment under inconsistent argument names. This repository uses `extra`, others use `where`, `orderBy` or `sqlFilter`. The shared data layer now takes the fragment under one name, so these calls must be brought in line for the project to build and keep working.

This repository has two call sites that pass a custom SQL fragment under the named argument `extra`. One is a GetCount check on EMP_ClockNumber and ELC_Leave_Date, which returns false when the count is zero. The other is a GetObjectList lookup on EMP_ClockNumber and CC_Code for Link_EMP2CCDTO. Sibling repositories pass the same kind of fragment as `where`, `orderBy` or `sqlFilter`, and those are being moved to `customSQLString` too. So the shared data layer probably now exposes one parameter name, and the old names no longer bind. That makes this a compile break, not a behaviour change.

The fix is to rename the argument and keep everything else as it is. The fragment strings, the parameter spreads and the Wrap call stay untouched, so the queries should run the same. I prefer renaming over adding compatibility overloads in the data layer, because overloads would keep the naming spread across repositories. The files not yet covered still need a check for any leftover old names. A test should confirm that the existence check still returns false on a zero count and true otherwise.